When a new IE project is generated and something throws partway, the wizard leaves Visual Studio's SuppressUI switched on, so later dialogs stay hidden. When the target folder name is already taken by a file of the user's, the error is shown but the wizard then carries on as if nothing happened instead of reporting failure. The wizard should always restore SuppressUI, should report failure and leave the user's file alone when the location is taken, and the tests should cover both cases, including the error message the user sees.

Generation sets application.SuppressUI to true, runs the matching NewProject branch and restores the saved value afterwards, but nothing guards that restore, so an exception leaves SuppressUI on. I will wrap the branch dispatch in try/finally. Elsewhere, a catch calls OBDELIXExceptionManager.ShowError and then falls through to the switch on _diagRslt, so the run goes on after the error. That catch should return wizardResultFailure straight away. While I am in that code I will also reset _filecode to null on each pass of the project-item loop. Today a FileCodeModel that throws for a non-code item leaves the previous item's model in place.

On the test side, the cancel/empty-key test already makes the wizard throw for an empty key path. Right after that I can assert that shell.Dte.SuppressUI is false, which pins down the finally. For the taken location I write a file named "Taken" under Root and run the wizard with that project name. I expect wizardResultFailure, exactly one message containing "already exists", and the file's content unchanged, so nothing overwrote or deleted it. The exact wording of the message probably comes from ShowError, so I match only a fragment of it.

The NewProject helper answers message boxes with OK and asserts that none appeared. That is right for the normal tests but blocks this one. I will add an optional messages list. When a caller passes one, it receives the collected texts and the emptiness check is skipped. When none is passed, the helper keeps its current behaviour and still fails on any message box, so existing callers need no change. I considered a boolean "allow messages" flag instead, but then the test could not inspect the text, so the list parameter is the better fit.